The club screen decides which tutorial to start by comparing UIGameData.CurrentTutorial against bare numbers: below 4 and at least 0 for harvest, 4 for marketing, 5 for guild. These checks appear in several places in ClubController, and the only hint at what the numbers mean is a comment. If the tutorial sequence is ever reordered or extended, each literal has to be found and fixed by hand, and missing one quietly breaks a tutorial. I want these checks to use named tutorial boundaries kept in one place. The behaviour the player sees should stay exactly as it is.

Today ClubController makes its tutorial decisions in three places. The setup path starts the harvest tutorial when CurrentTutorial is in the half-open range from 0 up to, but not including, 4. It starts marketing at 4 once Fame reaches LevelToMarketingCenter, unless a match level-up defers it, and guild at 5 once Fame reaches LevelToGuildCenter and LevelUpOnMatch is false. The path that runs after OnClubUpgradeDone is called, and the branch that follows the intro check, each repeat the 4 and 5 comparisons with the same fame thresholds. The comment above the first block is the only record of what the numbers mean. Nothing is wrong today. The cost is that the indices are copied in several spots, and nothing ties them to each other or to the tutorial manager.

I plan to give UIGameData named starting indices for each tutorial, HarvestTutorialStart, MarketingTutorialStart and GuildTutorialStart, and compare against those. UIGameData already holds CurrentTutorial, so the names belong next to the value they are checked against. I could add file-local constants in ClubController, or helpers such as an "is in harvest tutorial" property. Local constants would leave other users of the indices with their own copies. Helper predicates would hide the fame and LevelUpOnMatch conditions, which differ from call site to call site, so plain named bounds are simpler. The harvest range stays expressed as "from HarvestTutorialStart up to, but not including, MarketingTutorialStart". That way the harvest tutorial ends where marketing begins, with no separate "last harvest step" number to keep in sync.

The constants have to equal the current literals, 0, 4 and 5, or behaviour changes. I need to keep the comparisons exactly as they are: the lower bound on harvest stays inclusive and the upper bound exclusive, marketing and guild stay equality checks, and the LevelUpOnMatch guard stays only where it already is. Other places that compare CurrentTutorial against numbers, probably TutorialManager and anything that advances the index, still need a look so they use the same names. Otherwise the shared definition only moves the problem. This fits a wider move away from magic numbers in the codebase, such as checking a response type against RequestResponseType.OK instead of 0.

A test should pin the mapping. CurrentTutorial values 0 through 3 start harvest. A value of 4 with enough fame starts marketing. A value of 5 with enough fame and no match level-up starts guild. Values below the fame thresholds start nothing, and a value of 5 with LevelUpOnMatch set does not start guild in the setup path.